When the camera is zoomed with the keyboard zoom bindings, the mouse-wheel zoom does not pick up from the new height. The next scroll can jump the view back toward an older zoom level. Keyboard and wheel zoom should share one consistent zoom level.

Key bindings 22 and the one before it change cameraPos.Z. Each changes Z by 0.8 times Z times elapsed, one adding and the other subtracting, and then clamps it between minScale and maxScale. scrollSpot is probably the target the wheel-driven zoom moves toward, but these branches never update it. So after a keyboard zoom, scrollSpot still holds the old value, and probably pulls the camera back on the next frame or the next wheel tick. My fix is to set scrollSpot to the clamped cameraPos.Z in both branches. I could instead derive scrollSpot from cameraPos.Z wherever it is read, but that would change the wheel's smoothing, so I'd rather sync at the point of change.

The assignment has to come after the clamp, so that scrollSpot never leaves the allowed range. A second camera-control file has the same two branches and needs the same sync. A test should zoom with keys, then scroll once, and check that the zoom continues from the keyboard-set level. It should also check that holding a key at the min or max bounds does not cause a snap.